The library no longer builds against the current runtime API. The restart functions refer to start-mode values of `ProgramStartMode` under names the runtime does not accept. Some files import `System.Iec61131Lib` sub-namespaces the code should not depend on. The symbolic write functions wrap the symbol name in a string cast that does not fit what `PcosDomain.PddWrite` takes.

I want the library to compile cleanly again with no change in behaviour. The cold and hot restarts should still request the same start modes, and the writes should pass the same bytes and type codes. Users' projects depend on these blocks building.

The restart helpers call `Resource.RestartProcess` only while COND is true, and they return COND unchanged. One passes `ProgramStartMode.cold` and the other `ProgramStartMode.hot`. The sibling files use yet other spellings, such as `Hot` and `Warmstart`. The casing is inconsistent across the library, so these are probably not the names the runtime's enum exposes. I will use `ColdStart` and `HotStart` here, matching `HotStart` and `WarmStart` in the other restart blocks. The aim is one consistent naming scheme, not a per-file guess. The COND guard and the returned value stay exactly as they are.

The `DataTransferHelper` namespace block imports `System.Iec61131Lib.SysTypes` and `System.Iec61131Lib.SysDataTypes`. The block holding the `PddWrite` functions imports `System.Iec61131Lib.SysDataTypes`. The project is gaining its own enums in the `JalsaRix` namespace: `TypeId`, `SymError`, `Buf_Error`, `ErrorClass` and others. Those imports would then either fail to resolve or collide with the local names, so I drop them and keep `System.Iec61131Lib`. I still need to check that nothing else in these blocks relied on a type from the dropped namespaces. The new local enums should cover that, but I should confirm it by building.

In the symbolic write functions, `IN_STR.GetIecString()` is wrapped in `(string)`. I will pass the result directly, which probably fits `PddWrite`'s first parameter better than a managed string conversion does. I could keep the cast and add an overload, but that adds API surface for no gain. The pointer to `IN_VAL`, the offset 0 and the type codes 10, 11, 13 and 11 remain as they are. The comment above the first function says LWORD and ULINT share 11, yet that function passes 10. I am not touching any codes in this change, so I leave that as it stands.

Related edits elsewhere go along with this. Several `__Process` methods in the buffer blocks become `unsafe`, and other restart blocks switch to the same enum names. A test should confirm the following:

- The library compiles with no unresolved names.
- The cold and hot restart functions call `RestartProcess` with the intended mode only when COND is true, and they return COND either way.
- Each write function hands `PddWrite` the same symbol text, value bytes and type code it did before.